The sales entry form (frmTambahJual) breaks when it runs under Mono. Setting the id_produk column width to 0 throws an exception. The serial-number grid, when first shown from its row-state handler, fails on an old selected row as the form closes. The form should open and close cleanly on Mono and keep behaving the same on .NET.

Two things go wrong under Mono. The product grid hides id_produk by setting its Width to 0. On .NET the width is silently raised to MinimumWidth, but Mono throws instead. The column has to stay in the query, because Pilih reads the product id through Cells(0). I'll set the width to MinimumWidth explicitly, which gives the narrowest column on both runtimes. I won't make the column Visible = False, because that might affect how Cells(0) and selection behave and would need a separate check.

The second problem is dgvSN. It is set up while hidden, and its handle is first created when dgvSN_RowStateChanged shows it. At that moment Mono rebuilds the rows but keeps the stale selected row, and it fails on that row when the form closes. Forcing handle creation during setup, by touching .Handle, avoids the late rebuild. A test should open and close the form on Mono after the serial grid has been shown, and check that Pilih still reads the right id.